The Maintenance menu action "Update Internal IDs in Accounting System" on the monthly bank reconciliation screen has no test. Add coverage showing that, once the user confirms, the current checkbook's records get synchronized, the user is told so, and the grid reloads.

The test class already drives MonthlyBankRec through helpers such as ShowMain and Choose, and a fake gp records stored-procedure calls and message boxes. The deposit-creation test uses that same fake, so a new test can follow its pattern. For this menu item I expect a confirmation box, a call to BANK_REC_SYNCH_CM_RECORDS with @CHEKBKID set to the open checkbook, a success box, and then a refresh of the grid. I probably still need to confirm that the fake answers the confirmation with yes by default.

Re-showing the grid is the part most easily lost. Rather than inspecting the grid's contents, I count the calls to BANK_REC_CHECKS_DEPOSIT_BROWSE_SP with @BANK before and after the action, and I expect exactly one more. Taking the count after ShowMain keeps the check independent of how many loads happen at startup. The test should also pin the exact confirmation and success texts for FIRSTBANK, check that the synch runs only once, and close the form at the end.